Many source files in the Coach drawing and graph code carry using directives for namespaces they no longer reference, such as Document, Undo, Trajectory, Clipboard and Trace. This clutter hides real dependencies between namespaces. The imports should list only the namespaces each file actually uses, with no change in behavior.

This file imports DialogEditor, Document, Trajectory, Undo, Clipboard and Trace from ObdaRa.Coach, plus Dialog, Geometry and Interface from ObdaRa.Shared. As far as I can tell, none of their types appear in the body any more. The remaining imports still look needed and stay: Line, Utils, Shared.Controls, Shared.Tools, Symbols, Graph and Frame, along with the System.Drawing and Windows.Forms ones. The dead directives make the file look coupled to modules like Undo and Clipboard that it probably does not touch. That makes it harder to judge what could be moved or split.

I am doing this sweep across many files in the Graph, Drawing, Rendering and Pages namespaces, not only this one. The risk is that a dropped namespace held an extension method or a type that is resolved only by name. A clean build of the whole solution is the check that matters. No runtime behavior should change, so a successful compile with no new warnings is what I need to confirm.